In the wing-drawing code, the local variable that holds the point where each wing attaches to the body is named `wingdir`, as if it were a direction. That misleads anyone reading or changing the mesh layout. It should be renamed to say plainly that it is the wing's root position, with no change to how wings are drawn.

In the drawing loop for each wing, I take the interpolated wing tip `wingp` and compute a second point. That point is `bodyPos` pushed back along `hipsDir` by 5 and sideways along `perpendicular`, by a quarter of the distance from the tip to the body, with the sign flipped by wing index. It is a position, not a direction. The code then uses it as a position: it is the start of the `Vector2.Lerp` toward `wingp` for each vertex pair, and it is the second argument of `Custom.DirVec` when building the perpendicular `per`. The name `wingdir` hides this. Someone could easily normalize it or add it to a position by mistake.

I'm renaming it to `wingRoot`, since it is the base the wing strip spans from. It is a local variable, so only its declaration and its three uses inside the vertex loop need updating, and nothing outside this method can refer to it. Renaming is enough. Adding a comment or splitting the expression out would just add noise. There are no edge cases. Behaviour, including the `isVisible` distance check and the color assignment, must stay identical. The only check is that it compiles and the wings render exactly as before.